References to the data-connection helpers and view models are written relative to the enclosing namespace, so they depend on how the compiler resolves the name "DataConnection" from each file. When another "DataConnection" becomes reachable in that lookup, they can bind to the wrong symbol or stop compiling. These files, including the user-filter actions, need to keep building and keep creating the same cancellable background worker.

In this actions file, three places turn off `Target.IsHitTestVisible` and then create a `DataConnection.Helpers.CancelSupportedBackgroundWorker` with `WorkerSupportsCancellation` set. They are the action that checks its comment about every exit path restoring hit testing, the one that records `prevUserFilterCount`, and the value-list refresh. Inside `DashboardApplication.Actions`, the name `DataConnection` resolves by walking outward through the enclosing namespaces. Today it probably lands on `DashboardApplication.DataConnection`. That is fragile: a nearer namespace, type or member named `DataConnection` would capture the lookup, and I expect the incoming user-filter work to make such a name reachable.

I'll write the full `DashboardApplication.DataConnection...` path at each site. I won't add a using directive for the helpers namespace, because that pulls every type in it into scope and could create new ambiguities. A `global::` prefix or an alias is more than this needs. The same relative references in other files also need the full path: `DataSourceWizardViewModel.RdbDictionary`, `ItemDetails` and `DataDesignViewModel`. Any further `DataConnection.` usages elsewhere still need a search.

Behaviour must not change. It is the same worker type with the same cancellation support, and hit testing is handled as it is now. The test is that the solution builds and that each of these actions still runs its worker and can cancel it.